When a wizard tool is opened for the first time, it should start with its default selection saved, even if other tools already have saved selections. At present, any saved row for some other tool stops the new tool from recording its defaults. Separately, if the tool action throws, the wizard stays stuck on the progress screen. It should fall through to the results screen, as it already does for a null result.

In the Init path, for any tool other than javaCookies, UpdateUserDB runs only when WizardToolSelection is null or empty. Rows are stored per tool, with Name set to the tool's integer id as a string. Once a user has used one tool, the collection is no longer empty, so a tool opened afterwards never records its defaults. It then goes on to restore from rows that are not its own. The right test is whether a row exists whose Name matches ((int)toolId).ToString(). Clearing the whole collection or always calling UpdateUserDB would be wrong, because both would overwrite choices the user saved for the current tool. The null check stays. I still need to confirm that the later restore step matches on the same Name format.

PerformToolAction catches exceptions and only logs them. The worker thread therefore exits while the screen still shows progress and _isCleanUpProcess stays true. In the catch block I call SetResultState and clear _isCleanUpProcess, which is what the null-result path already does. I also update the summary comment to mention failures. The test should store only a CMD row and then call Init on junkCleanup. It should assert that every tool node is selected and that IsAnalyzeEnabled is true.